The group box's OnPaint computes the background colour twice with the same expression: once to clear the control and once to fill behind the caption. The two copies can drift apart when edited. The caption backing should always use exactly the colour the box was cleared with.

OnPaint in this group-box control picks a background the same way in two places. It uses BackColor when it is fully opaque (alpha 255) or when there is no Parent, and Parent.BackColor otherwise. It passes that to g.Clear, then repeats the whole conditional inside the SolidBrush used to blank the strip under the caption before TextRenderer.DrawText. The results agree today, but only because the two copies match. If one is changed and the other is not, the caption backing stops matching the cleared area.

I compute the colour once into a local, back, and use it for both Clear and the caption brush. Rendering does not change. The border rectangles, the text measurement and the early return for empty Text stay as they are. The only thing worth checking is that both fills still come out the same colour with an opaque BackColor, with a translucent one, and with no parent.